The shared visual-element base type and its layout-handling interface have opaque names, and so do the members they expose. The element's backing data is `ami`, its visualisation reference is `amm`, and the position is `amg` with fields `vf`, `vg` and so on. Every element class that derives from them repeats those names, including the date/time picker `Uqs`, `Rkf` and the text editor `Abh`. This makes the element code hard to read and review. The base type, the interface and these members should have descriptive names that every element uses consistently, with no change in behaviour.

In the picker class `Uqs`, the base type is `visuelembase.Fo` and the interface is `visuelembase.Df`. Everything the picker does goes through the cryptic inherited members. `Initialize` stores the visualisation in `amm` and then calls `aov`. The activation method `uwq` checks whether `ami` is the null object constant. When setting, it writes `afw` and `afq` on `ami.InputData.afe`. When clearing, it does so only if `uwr` reports that this instance is the active one. The input handler saves and restores the clip state through `ami.GlobalData.ahg` using `dpj`, `rw` and `ss`, and it transforms the pointer position with `sy`. None of these names says what the member is. Part of the cause is that the base type's public surface is named opaquely, so each derived element inherits the opacity.

I want to rename at the source: the base class becomes `PositionedVisualElement` and the interface becomes `IElementLayoutHandler`. Its members become `Data`, `StaticStateSet`, `IsEnabled`, `LineWidth`, `Visualisation`, `LastIndex`, `Owner`, `Position` and `Bounds`. The position type's fields become `X`, `Y`, `Extra1`, `Extra2` and `Extra3`. The code does suggest a cheaper option: adding readable wrapper properties next to the old fields in each element. That would leave two names for the same storage, and the deep-copy and `__MOVE` code would still use the old ones. A straight rename keeps one name per member, and the compiler then catches every reference I miss.

Inside `Uqs`, this is a one-for-one substitution. `amm` becomes `Visualisation`, and every `ami` becomes `Data`. The call chains under them stay as they are, because `InputData.afe.afq` and `GlobalData.ahg` belong to other types I am not renaming now. The ordering in the handler must stay exactly the same. The saved state is only read when `dpj` returns true. Capture events return handled after restoring the state if `stateApplied` is set. The final restore also clears `stateApplied`. The clearing path in `uwq` keeps its guard, so one picker still cannot clear another's registration.

Other files have to follow. The other partial of `Uqs` must declare the same base list, because partial declarations must agree. Its focus check in `uxf`, its draw call to `axf` and its invalidation path in `aou` all switch to `Data`. `Rkf` uses the fully qualified base list and passes `this.Data` to `axf`. `Abh` needs its `__MOVE` updated to copy the renamed fields. `Position` is deep-copied as a `ShapePoint` and `Bounds` as a `ChildSlots`. Its generic-access setter also writes `Position.X`, `Position.Y` and the three extras under the same numeric keys as before. Every other element deriving from the base type probably needs the same treatment, and I still need to search for any reflection or string-based access to the old member names.

The edge cases are the spots where semantics could drift silently. One is the identity comparison in `uwq` against `NullObject`, which must still test `Data`. Another is the order of the field copies in `__MOVE`, and which fields are shallow-copied versus deep-copied. The generic-access keys must keep mapping to the same position components: for example, 357335551 maps to `Y` and 2422045748 to `Extra1`.

A test should show that the picker's activation still sets and clears `afw` and `afq` on the data object correctly when two instances compete. It should check that the clip state after a capture event and after a pointer-down event is the same as before. It should also confirm that setting values through the generic-access keys puts each one into the same position component as before. Finally, a `__MOVE` round trip of `Abh` should preserve every field and produce independent copies of `Position` and `Bounds`.